The Bybit transfer-dialog tests use a polling wait, and the assertions can run while the dialog is still loading. A test then reads account names or starts a transfer while the view model is still changing, which makes the tests flaky. Tests need a wait that returns only once the condition holds and the dialog has gone quiet, the way a user waits for it to finish loading. The same wait is needed for a new internal-transfer test.

TradingDesk.Eventually polls a condition until it holds and then asserts it. For the sub-account transfer dialog, the condition becomes true as soon as FromAccount, ToAccount and Coin are filled in. The view model may still be raising PropertyChanged at that point, so the account-name assert and the transfer can race the load. I want a second helper, Settled, that takes the INotifyPropertyChanged view model. It counts change events with Interlocked, then polls at 200 ms intervals for at most 50 rounds, about ten seconds. It returns only when the condition holds and the count did not move during the last interval. On timeout it calls Assert.Fail.

The failure message is a Func<string>, so ErrorText is read at the moment of failure rather than when the wait starts. The subscribed handler is never removed. That seems fine for short-lived test view models. The transfer test should switch to Settled and dispose the dialog at the end. The new unified-to-contract internal transfer test will use the same wait.